The OK/Cancel button bar on our dialogs is built twice, once in ObjectSelector and once in InfoWindow, with identical code. The copies can drift apart in labels, names, layout or accept/cancel wiring. Both dialogs should share one definition so they stay consistent.

Right now the ObjectSelector constructor and the InfoWindow constructor each build the same bar. It holds an OK button named btnOk and a Cancel button named btnCancel, both with the matching DialogResult. They sit in a bottom-docked, right-to-left FlowLayoutPanel of height 34, and each form sets AcceptButton and CancelButton to them. I'll move this into an internal static helper on ObjectSelector that takes a Form and wires everything onto it. That keeps it close to where it already lives, instead of creating a new base class that both forms would have to inherit.

Docking depends on the order controls are added, so InfoWindow must still add its panel before calling the helper, as it does today. The button names and DialogResults have to stay the same, because other code may look them up. I'll also drop InfoWindow's ActionType property, though any remaining readers still need a look. A test should open each dialog and check that it has btnOk and btnCancel, that AcceptButton and CancelButton point at them, and that they return OK and Cancel.